Local variable names in the asset business classes are vague or misleading. Data-access objects are called `assetPropDB` and `asObj` in the asset-at code, and the validation flag is `temp`. Sibling classes have the same kind of names, such as `switchID`, `atRuleDB` and `asserDM`. This makes the validation and persistence code harder to read, and a name like `assetPropDB` suggests a different entity than the one being handled. The names should say what each variable actually holds. No behaviour, messages or return values may change.

In this class the insert path builds an `Asset.DAL.AssetAtDB` but stores it in `assetPropDB`, which reads like a property-table accessor. In the delete branch of `validate` the same DAL type is held in `asObj`. `validate` gathers its result in `temp`, which `&=` folds each `BusinessRules.BusinessHelper.logerror` result into before it is returned. A reader has to trace each use to work out what these hold. The fix is to rename them after their type and role: `assetAtDB` for the DAL instance in both places, and `valid` for the flag. I'm keeping the existing pattern: a new DAL object per call, with the flag starting true and being `&=`'d.

This is purely local renaming. Every variable involved is local to its method, so nothing outside the method can depend on its name. The only risk is a missed occurrence, which would fail to compile, or a clash with a name already in scope. In `validate` the delete branch declares its DAL object inside the else-if block, and I need to confirm that `assetAtDB` doesn't collide with anything else declared in that method. The insert method's `assetAtDB` is in a different method and cannot conflict.

The same naming cleanup belongs in the other asset business classes so the convention stays consistent. That covers the `validate` flags in `AssetClass` and `AssetDepMast`, the `switchID`, `atRuleDB`, `asserDM` and `assetDM` locals, and `addRow`/`dssAssetClass`/`addItemRow` in the asset master code. No new tests are needed. Existing tests for insert, and for the "Duplicate Asset At Name" and "Asset Location Already Refered !" validation failures, should pass unchanged. That confirms the return values and error messages are the same as before.